The two routines in PayloadCipher are hard to follow because their locals have vague names: the running value is called "param", and the reverse loop uses "index1" and "index2". I want clearer names so the chaining logic reads plainly, with output left byte-for-byte identical.

Both routines start a running value from Xor(buffer). At each position they fold in the input byte, XOR that byte with Hash8 of the running value mixed with the position and the key, then fold in the output byte. It is a chain carried from one byte to the next, so I am renaming "param" to "chain". The second routine walks the buffer from the end: "index1" only counts iterations and "index2" is the real position, n - 1 - index1. I am calling these "step" and "index" so "index" means the array position in both routines.

I could rewrite the reverse loop as a plain descending for loop, but I am keeping the existing counter and the != n condition so the change is names only and the arithmetic cannot drift. An empty buffer still gives zero iterations. Tests should pin known input/key vectors to their exact outputs for both routines, before and after. The related decoders are probably getting the same kind of renames.